Automatic module placement on a roof face does not work today. The routine reaches the mounting system and the shading refresh through loosely typed parent and part properties that are never filled in. Several placement checks also have empty bodies that always return False or Nothing. Placement should ask the mounting system stored with the drawing data and fall back to the built-in grid when there is none. Shading should refresh once placement finishes, so users get placed modules and correct shading.

Right now the placement routine in RoofElemente decides whether a mounting system is present by calling parentRoof.SelectActualRoofPolygon.getGestellsystemding(). That call is late-bound on an Object property of UserRoofComplete that nothing sets. After placement, both when the requested module count reaches zero and at the end after the edge offsets are applied, it calls Me.Dachteil.Verschattung.Aktualisieren with width and height. Dachteil is also a bare Object property. Neither path can do anything sensible. Helpers such as PruefeModulPlatzierung, PruefeModulAuswahl and ErmittlePlatzierungsbereich have empty bodies returning False or Nothing, so the checks around placement never pass either.

The mounting system should come from parentRoof.DatenZeichnung.Gestellsystem, which is probably where the drawing keeps it. The CType to IGestellsystem and the platziereModule(x, Me) call stay as they are. The existing contract is kept: if the Gestellsystem is Nothing, or platziereModule returns False, the grid placement below runs. For shading I call Me.VerschattungAktualisieren(parentRoof.Zeichnungsgroesse) instead of reaching through Dachteil. I still need to check that a typed VerschattungAktualisieren exists that accepts Zeichnungsgroesse, because the Object-typed empty one goes away. Once nothing uses SelectActualRoofPolygon and Dachteil, I can drop them rather than keep late-bound Object properties that hide these errors until runtime. The empty helpers get real bodies. For example, PruefeModulPlatzierung requires at least three roof points and a positive effective module size.

A test should cover three cases. With no Gestellsystem, the grid places modules and shading is refreshed. With a Gestellsystem whose platziereModule returns True, the grid is skipped. With one that returns False, the grid still runs. PruefeModulPlatzierung should reject a polygon with fewer than three points and a zero module size.